The day's posting timer on Mainform should run on only one machine, and the settings file should say which one. Today the settings reader returns just twelve fields, so there is no way to name that machine. A ComputerName entry in the settings file should be read and passed through with the others. When it matches this machine, the timer turns on. When it is empty or names another machine, the timer stays off.

fsGetXMLData reads twelve named elements under /BrideMex from the settings file beside the program. It joins them with "|", and frmLogin splits the result into its m_ fields. To carry the posting machine's name I add ComputerName as a thirteenth element. I append it at the end so the existing indexes 0–11 stay where they are, and I grow aVal and the loop bound to 12. I also update the doc comment, which now has to say thirteen fields. frmLogin then takes Data(12) into m_Computername. Presumably Mainform compares that value against the machine name to enable Timer1; that comparison still needs a look, including its casing.

The shipped file will carry an empty ComputerName element. SplitXml currently reads ChildNodes(0).Value, which fails on an empty element and on a missing node. So SplitXml needs to return "" for both cases instead. Older settings files without the element must keep working too.

A test should write this machine's lowercased name into the file and check that Timer1 is enabled after login. It should then restore the shipped file and check that Timer1 is off.